In UpgradeOfflineRewards, OnEnable and LerpToButton each declare a local variable that is used once, on the very next line. Fold these single-use temporaries into their call sites so the snap-scroll code reads more directly, while behaviour stays exactly the same.

In OnEnable, buttonsLength is computed from buttons.Length and used only to size the distance array. In LerpToButton, newPos is built from the lerped x and the panel's current y, then assigned straight to panel.anchoredPosition. Neither name adds meaning beyond the expression it holds. The nearby bottomButtonsLength is kept because it is a field, probably read elsewhere, so I leave it alone and inline only the true locals.

Behaviour should not change. buttons.Length is the same value whether cached or read again. The Vector2 still takes panel.anchoredPosition.y before the assignment, because the right-hand side is evaluated before the property is set. No other code refers to these locals, so nothing else needs editing. There is no new logic for a test to cover. At most, a quick check in play mode should confirm that the panel still lerps toward the chosen button's x and keeps its y.